Many workspace actions (protocol, operation, diagnostics, emergency event and division card edits) each repeat the same steps after a form is confirmed: take the edited copy back into the original, store it, and reload the list. This duplication should be collapsed so these actions behave identically and stay easier to maintain.

Today each action clones the object, opens a form on the clone, and when the form returns a result it calls MergeFrom with MergeOverwriteMode.Overwrite, then ArmExtension.ArmSave with ArmSaveMode.Merge, then Pattern.RefreshPattern. The code is copied almost verbatim, except that some calls pass an explicit null as MergeFrom's third argument and others use the two-argument form. I should check that both resolve to the same behaviour before folding them together. The common base class already gives these actions ArmPost and ArmDateTime, so it is the natural home for a protected helper that takes the original and the clone.

Each call site then shrinks to a single call. Any extra work before the merge, like copying ClosePost and the end time onto the stage, stays in the caller. The base file gains the PriteTra.Common import, and callers that no longer use it drop theirs. The division card helper seems to reach the base class too, which still needs a look. A test should pin down two things. A confirmed form writes the clone's values into the original, saves it in Merge mode and refreshes the pattern. A cancelled form leaves the original untouched and saves nothing.